The exported SKU rows leave out a field that the target import format expects. The "--" placeholder that should sit just before the trailing "1" is missing, so the columns after stock shift and the import misreads or rejects each SKU row. Every row should carry that placeholder in its correct position.

Inside the loop over `title`, each SKU row in `SkuStr` is built from fields joined by the separator `bb`. The row starts with "--" and then has colour, size, colour image, price, original price and stock, each followed by `bb`. After the stock value (`skustock[0] + bb` in one branch), the code appends "1" straight away, then `cc` and CRLF, and the result goes into `AllSKuStr`. The row therefore has one field fewer than the format needs. The missing "--" belongs between stock and the final "1".

The smallest fix is to change the closing append so it writes "--", then `bb`, then "1". All stock branches end at that one spot, so every row picks up the field, whichever stock branch ran. I'll also update the comment that lists the field order so it stays true. Something that reads these rows, such as a header line or a column count, probably needs a look too. A test should check that a generated row ends with the stock value, `bb`, "--", `bb`, "1", `cc` and CRLF.